Checking out with an item list in which no line can actually be ordered, such as an item with quantity 0, should be refused with order_status false. It must not leave an empty unpaid order behind, and it must not disturb the cart or the wallet.

Today UpsertMarketplaceOrderByApi returns 0 only when itemList is null or empty. For any non-empty list it inserts the marketplace_order row unconditionally. The order lines come from ItemLines, which probably drops lines with a non-positive quantity and items the company does not sell; I still need to confirm that. So a list whose only line has quantity 0 probably yields a real order id with no lines, and the checkout endpoint probably treats that id as success.

I'll make the order insert a select guarded by "where exists" over the same ItemLines. The order row and its lines then rest on one rule, and it all stays one statement. Filtering the list in C# beforehand would repeat rules that already live in the SQL. The summary needs to say it returns 0 when no line can be ordered.

The test sits in the checkout flow after the balance is set to 25. It posts itemcheckout with quantity 0 and asserts order_status is false. The regular checkout that follows must still succeed, empty the cart and leave a balance of 5. That shows the refused attempt did not charge the wallet.